The test that cancels a running `pg_sleep(20)` command is flaky. If the statement has not started on the server 700 ms after launch, the single cancel request has nothing to cancel. The query then runs to completion and the test fails. Cancellation should reliably interrupt the statement however slowly it starts, so the test checks cancellation and not timing luck.

Right now the test starts a thread that sleeps 700 ms and calls `command.Cancel()` once. It then asserts that `ExecuteNonQuery` throws a `PgSqlException` with code 57014 and that the connection still answers `select 1`. A cancel only affects a statement the server is already running. On a loaded machine or a slow server, the 700 ms can pass before `pg_sleep` begins. The cancel is then lost, the query sleeps its full 20 seconds, and `Assert.Throws` fails. Making the delay longer only shifts the race and slows every run.

I'll have the cancel thread loop instead: sleep 300 ms, call `Cancel`, and repeat until a shared `done` flag is set. I read and write the flag with `Volatile` so the thread sees the change. I set the flag and join the thread in a `finally` block. That way the helper thread stops even if the assertion throws, and the test never leaves it running. After the join, extra `Cancel` calls can no longer hit the follow-up `select 1`. The test should still check error code 57014 and that the connection remains usable.